The broker methods and the showroom list view model now use consistent parameter names (ctoken, invalidate, errorHandler) instead of a mix. The showroom view model's feed load and search results still call them the old way. It needs to build and behave as before.

Right now the feed load calls DataBroker.GetFeedAsync with a count of 20 and named arguments cancellationToken and invalidate. Each search-result list is built with ShowroomListViewModel(list:, isSearchResults: true, searchQuery:, defalutHandler:). The broker and the view model constructor now take different parameter names. The search-results flag is also split into explicit options: showPreview, shouldLoadIncrementally, forName and forVersion. So these calls no longer match. I'll rename the token to ctoken and leave the count of 20 and invalidate as they are. I'll pass sort and tag as null explicitly, because the default feed has neither.

For search results I'm mapping isSearchResults: true to model: list, showPreview: false, shouldLoadIncrementally: true, with no name or version filter. The searchQuery and error handler stay the same. I still need to check that this matches what the old flag did inside the list view model. Other callers are being updated the same way. A test should check that the feed still asks for 20 items and passes invalidate through. It should also check that search-result lists carry the query, show no preview and load more items incrementally.